The SDT calibration transforms in the Mercury SDT instrument support carry a lot of noise that makes them harder to read and review. There are redundant parentheses around conditions and casts, identity projections after type filters, and the same first input file re-cast from the raw list several times in a row. This code is touched whenever calibration behaviour is checked, so I want it tidied to plain, idiomatic C#. Calibration behaviour must not change: the same files must be accepted or rejected, and the same thermocouple and gas scalars must be written.

The calibration transform does two things. CanTransform first defers to the base class, then requires every selected file to be a ResultsFileMercurySDT, and then builds a list of MercuryGetRecord entries for each file so it can look up substatus records. The scalar-setting path takes only the first input file. It casts that file with `as ResultsFileMercurySDT` into inputFile, builds the same kind of record list, and then decodes the thermocouple record and three gas records (ConvertTo4, ConvertTo3, ConvertTo2) into the analysis scalar bucket. The logic is sound, but the text around it is cluttered.

I see three kinds of noise. Negations are written as `!(expr)` where `!expr` reads the same. Casts are wrapped in extra parentheses, as in `(int)(currentFile.ThermocoupleType)`. The record lists are built with `OfType<MercuryGetRecord>().Select(rec => rec).ToList()`. OfType already yields the filtered, typed sequence, so the identity Select does nothing except add an iterator. The most distracting part is in the gas record decoding. The thermocouple decode already uses `inputFile.InstrumentProtocolVersion`, but each gas decode re-casts `inputFiles[0]` to ResultsFileMercury to read the same property. That suggests a reader should look for a meaningful difference between the two, and there is none.

For the gas decodes I will use the existing inputFile local and drop the fresh casts. I am not adding a helper or a second local, because inputFile already holds the first file and the thermocouple decode in the same method uses it for exactly this property. Reusing it makes all four decodes consistent. The cast types do differ: `as ResultsFileMercurySDT` versus a hard cast to ResultsFileMercury. If the first file were not an SDT file, the `as` would give null, and `inputFile.Records` would fail before any gas decode is reached. So for any input that gets that far the two forms read the same object, and the hard cast never had a chance to behave differently. ResultsFileMercurySDT is probably a subtype of ResultsFileMercury. I will check that, so that InstrumentProtocolVersion really is the same member in both cases. The unchanged thermocouple call shows the property is reachable through inputFile.

The record list built inside the CanTransform loop gets the same `.Select` removal, and so does the list built in the scalar path. Both stay materialised with ToList, because several FirstOrDefault lookups run against each list. The comments promising that each lookup searches the same list stay true. The item/null guards are untouched, so a missing or unreadable record still leaves its scalar as it was.

The same patterns appear in sibling files of this namespace and in the results-file class. Those include the identity Select in the record lookups for the K-cell calibration and exotherm direction, and parenthesised or redundant casts such as `(double)` on the temperature limits, `Convert.ToInt32` around a value that is already an int, and a wrapper `as ResultsFile` followed by casts back to ResultsFileMercuryCalAnalysis. I will clean those in the same pass so the namespace reads consistently. In the temperature-calibration analysis, declaring the result with its concrete type removes the need for the later casts. The method still returns it inside a List<ResultsFile>.

Since this is meant to be behaviour-neutral, tests should pin the outputs. A set of files that mixes SDT and non-SDT results must still make CanTransform return false, and an all-SDT set should give the same answer as before. For a representative SDT file, the analysis file's ThermocoupleType_int, GasType1Id and GasType2Id scalars should hold the same values as before the cleanup. A file missing one of the gas records should leave the corresponding scalar unchanged.